The `SheetLang` documentation stacks two separate summary blocks on one member. Documentation tools expect a single summary, so they may drop part of the text or show it confusingly. Each member should carry one coherent summary, so that readers and generated docs see clear, consistent guidance.

Right now the member in this partial of `SheetLang` has two summary elements in a row. The first describes the backing rows: each accessor reads the array at a fixed position, and the array needs at least 786 rows because the highest index is 785. With fewer rows the getters throw IndexOutOfRangeException, and a null field makes them throw NullReferenceException. Nothing is cached. The second explains that indices run without gaps and that reordering rows shifts later entries. Another partial of the class has the same pattern: a "single backing store" summary sits directly above one about NullReferenceException. A doc generator will probably keep only one of these stacked summaries, so part of the text is effectively lost or misleading.

I am removing the leading summary in both places and keeping the one that follows. It is the more specific text, and it already belongs to the member it describes. I am not merging the two. The removed wording about the 786-row minimum and the null and range exceptions still needs a look. If nothing else in the project states those facts, they should move somewhere that belongs to the backing field, not be lost. This cleanup does not touch any accessor behaviour. The check worth pinning down is that building with XML documentation enabled yields exactly one summary per member in `SheetLang` and no doc-comment warnings.